In the CrossPromo banner parsing, the local that holds the version parsed from a two-field server line is named `version_`. The trailing underscore is unclear and says nothing about what the value is. The name should say plainly that it is the banner's version, to match the clearer local names being adopted elsewhere, and behaviour must not change.

When a server line has only two fields, the code declares `name` and `version_`. It passes both by ref to `GetBannerDataFromPath` with the URL in `lineData[1]`. If that call returns true, it calls `AddBanner` with the name, the version, the trimmed `lineData[0]`, the URL, the index `i` and `false`. The comment explains that the name and version come from the URL. The underscore name looks like a workaround for a clash. It could also be taken for a field or a throwaway. I rename it `bannerVersion` because that pairs with `name` and states what the number means. A bare `version` could be confused with other version values.

This is a pure rename inside this branch. Its declaration, the ref argument and the `AddBanner` argument all change together. The initial value of 0, the ref semantics and the order of arguments stay the same. I should check that no other `bannerVersion` is in scope in this method, so the new name does not shadow or collide with one. No behaviour changes. Existing tests of banner-list parsing should pass unchanged, including the two-field line case where the name and version come from the URL.